When the construct puzzle board is closed, tiles that are not linked to the anchor still show their map pieces. Tiles left off the board keep their old saved position. Closing the board should show a map piece only for a tile placed on a square connected to the anchor, and should clear the saved position of any tile that is off the board.

On close, the loop over the five tiles calls SetMapState(i, GetMapSquare(i)) with no check. A tile that sits on the board but is cut off from the anchor still shows its map piece. A tile returned to the tray keeps whatever was in its positionSave switch, so a later load can put it back where it was. I will pass -1 to SetMapState unless the square is valid and isConnected marks it. When GetMapSquare returns -1, I will write 0 into positionSave[i]. I am doing this inside the existing loop, not in the save loop that follows, because it stays next to the map update.

I also saw that the glow refresh indexes colocables using colocablesEnPlancha entries. Those entries can hold a value at or above colocables.Length, so I will guard that call and pass -1 in that case. I still need to check that SetColocableColor accepts -1.

The test should lift tile 2, cancel twice to close the board, and then check three things: ITEM112 is 0, ITEM113 still holds 4, and maps[3] stays hidden because tile 3 is disconnected.